When the UFO tries to drop an enemy while hovering over something tagged Scenario that is not real ground, such as a rooftop past the ground's edge, the spawn attempt just ends. No enemy is dropped and the UFO never retries. It should fly to a waypoint and drop the enemy there, then go back to patrolling.

In the Ufo spawn coroutine, the ray below the UFO can hit something with one of the listed tags. The coroutine then checks for Scenario ground and waits through the drop. The trouble is the `yield break` that sits after that nested block. It runs whether or not a drop took place. So when the hit is tagged Scenario but no Scenario ground lies below, the coroutine exits early. It never reaches the fallback that sets `UfoState.MovingAlternativeToSpawn`, raises the agent's speed and acceleration, and heads for the least crowded waypoint.

The fix I'm going with is to move the `yield break` inside the branch that actually completes the drop, so every other case falls through to that fallback. I'm not adding a separate retry path, because the fallback already does the job. I'll also update the comment to list the new way of reaching it.

The test builds a roof tagged Scenario that is off the Scenario layer and past the ground's edge, with a BoxCollider. It puts the UFO above the roof and starts Spawn. After waiting, it checks that `enemies` is 4, that the state is Patrolling and that `Engine.ErrorCount` is 0.